The generated standard node-set constants for the Opc.Ua namespace are incomplete. Several well-known nodes are missing: the Root, Types and Views folders and the EventFilterResult and TransactionErrorType encodings. The browse names "Root", "Objects", "Server", "Types" and "Views" are also missing from the browse-name class. Code that browses the address space or resolves these nodes by name currently has to hard-code string literals and numeric ids. These entries should be available through the same generated classes as the other standard nodes, so client and server code can refer to them by name.

Today the browse-name class lists component names such as NotificationsCount, Retain, SecurityPolicyUri, ServerArray and VendorServerInfo. It has no constants for the top-level address-space folders or for the Server object. The object-id tables have ObjectsFolder (85) but not RootFolder (84), TypesFolder (86) or ViewsFolder (87). EventFilterResult has no encoding object ids, so a generated EventFilterResult class cannot report BinaryEncodingId or XmlEncodingId. The probable cause is that the generator's input or filter skipped these nodes. The fix is to extend the generated output rather than hand-add helpers elsewhere.

In this file I add Objects, Root, Server, Types and Views as string constants equal to their own names. I place each one alphabetically, matching how the list is already sorted: Objects after NotificationsCount, Root after Retain, Server between SecurityPolicyUri and ServerArray, Types after TrustListOutOfDate, and Views after VendorServerInfo. I keep the existing doc-comment form. One thing to check is that names like Objects, Types and Server do not clash with other identifiers in the namespace. Opc.Ua.Objects is itself a class, but a const inside the browse-name class is scoped to that class. Callers that use qualified names should be fine, and I still need to look for unqualified uses nearby.

The related changes belong in the other generated files: the uint constants and NodeId wrappers for the folders and encodings, and the EventFilterResult data type. A test should check that the browse-name constants equal their literal names. It should also check that RootFolder, TypesFolder and ViewsFolder resolve to 84, 86 and 87, and that an EventFilterResult round-trips through binary and XML encoding using the new encoding ids.